When the p1511 (additional torque) row is shown again after being hidden, two things go wrong. First, it appears even when the current motor or mode setup never linked p1511 to a parameter, so the user sees an empty, unbound field. Second, the rows below it do not move back down correctly. p1511 should only reappear when it actually applies, and the layout should restore cleanly.

In the show branch of the visibility update, the code checks !label_p1511.Visible and then calls setSpacing(label_p1511.Visible). Inside that branch the label is known to be hidden, so the argument is always false. The comment above says rows should move back down 22 px when p1511 was hidden, which suggests this call probably shifts in the wrong direction or does nothing. The branch then sets label_p1511 and textBox_p1511 visible unconditionally. But during setup, AddMddProperty for eId_p1511_Additional_Torque is only called under the feature/mode condition. In the else path p1511 is not bound, so showing it exposes a field with no parameter behind it.

I'll add a private flag, m_p1511Bound, set to true right after AddMddProperty for p1511, because the setup already makes that decision. Working the condition out again in the tick would duplicate it, and the two copies could drift apart. The spacing call should only happen when p1511 is bound and currently hidden, and it should pass !label_p1511.Visible so the restore direction matches the hidden state. Both p1511 controls then take the flag as their visibility. p1398 stays unconditionally visible. Tests should check that an unbound setup never shows p1511 or shifts the rows, and that a bound setup moves the rows once when p1511 reappears and leaves them alone on later ticks.